In the novel example, the novel fills the whole screen even though a fitted, letterboxed area is worked out for it. On a tall portrait screen it stretches instead of sitting centred between bars. The canvas camera should draw only into that area.

The controller already computes assetBroadcastRect and normalises it by dividing x and width by Screen.width and y and height by Screen.height. Nothing ever applies it, though. The camera that renders the novel keeps its default full-screen viewport, so the letterbox is calculated and then ignored. The fix is to assign the normalised rect to novel.MainCanvas.Camera.rect right where it is computed. Camera.rect takes viewport coordinates, which the code already produces. I am not reworking the canvas scaler or adding a separate letterbox camera.

One edge case: that assignment and the Update key handlers both touch novel. The keys from Alpha8 onward act on novel, so Update needs to return early while novel is null during loading. A test should start NovelExample on a 640x1136 screen and check that the camera rect is (0, 388/1136, 1, 360/1136). That means a 1280x720 novel fitting the full width and centred vertically.